The variable holding the settings popup is called `preHandle`, and the Twitter post callback's parameter is called `sucFai`. Neither name says what the value is, so the home-screen code is harder to read than it needs to be. Both should get descriptive names, and behaviour must stay exactly the same.

When the settings button is clicked, the handler loads a `SettingPopupContent` prefab through `RefManager.resourceManager.LoadPrefab`, calls `InitData` on it, and pushes its gameObject with `RefManager.pageManager.PushPopupPage`. The local holding that instance is named `preHandle`, which reads like a handle prepared ahead of time rather than the popup itself. In the Twitter share path, the lambda passed to `TwitterAPI.Instance.PostTwitter` takes a parameter named `sucFai`, an unclear abbreviation that probably means success or failure.

I'll rename the local to `settingPopup` and the lambda parameter to `success`, which matches how the callback result is probably meant to be read. Both names are local in scope, so no other file needs to change, and the lambda body stays empty. The format string, the deadCount + 1 argument and the PNG payload stay exactly as they are. There is no behaviour to test. A compile and a quick click through the settings popup and the Twitter share are enough.